The cost, price and profit figures on a job page (total, labour, materials and labour expenses) never reflect the tasks under that page. Nothing fills them in, so the page and the Project Summary show stale or empty numbers unless someone sets them by hand. Each page's cost and price figures should be the sums of its tasks' figures, with profit as price minus cost, and a page with no tasks should read zero. A task's actual profit should likewise follow its total price less actual labour, expenses and invoice cost.

Today the dataset-level InitExpressions only sets the StartDate and FinishDate expressions on TaskListDataTable. The JobPageDataTable constructor and the TaskDataTable constructor both accept initExpressions but do nothing with it, so TotalCost, LaborPrice, MaterialCost, LaborExpensesProfit and the rest are ordinary stored columns. Nothing keeps them in line with the child tasks, which is why the existing totals test had to zero every page column and then set LaborPrice and MaterialPrice by hand.

The fix I want lets ADO.NET keep these figures itself. I'll make them expression columns over the FK_JobPageDataTable_TaskDataTable relation, using Sum(Child(...)). I'd rather do that than recompute them in event handlers on task edits, because the grid, the Gantt and the summary all edit tasks and would each need a hook. Sum over no children yields DBNull, so each sum is wrapped in IsNull(..., 0), and an empty page reads zero. The task columns are named MaterialsCost and MaterialsPrice while the page columns are MaterialCost and MaterialPrice, so I have to map those names with care. Each profit is price minus the sibling cost. ActualProfit on tasks becomes TotalPrice minus the sum of ActualLaborCost, ActualExpenses and InvoiceCost. Every expression has to be set in both places: in the dataset's InitExpressions, which runs once the relations exist, and in each table's own InitExpressions, which the constructor calls when initExpressions is true.

Expression columns are read-only. Any code that still assigns to these page columns will now throw, so those writers still need a look. The old totals test must build a task with LaborPrice and MaterialsPrice rather than writing to the page. A new test should drive labour and materials onto two tasks and check the page's labour and material cost and price, the total cost, price and profit, and that the Project Summary picks up the same prices.